In the JSON helper methods that walk a colon-separated key path, the loop variable is called `key2`. That reads like a second key rather than one piece of the path being walked. Rename it so the path-walking loops say clearly what they iterate over, and leave behaviour exactly as it is.

Both methods in JsonUtils split `key` on ':' and drop empty entries. They parse `json` into a JToken and step through the pieces with a variable named `key2`. The name suggests an alternate or second key, but each item is one segment of the path. Calling it `segment` matches the existing comment about "a missing segment leaves the walk where it was", so the code and its comments use the same word. I am not renaming `keys` or `jObj`. That would make the change bigger and not much clearer, and keeping it small keeps the review easy.

Nothing in the logic moves. The first method still returns false on the first missing segment. The second still returns the first JValue it meets, and returns null if no scalar is found. Only JsonUtils is changing, so I do not need to check whether other files use the same naming pattern. The existing tests for path lookup should pass unchanged, and that is the check that this is purely a rename.